The superstar of the day popup shows a close button and nothing else. The featured players master already holds the list of featured player ids and the card's gold price, but only the version number is read from it, so the popup has no way to show the day's player or what it costs. It should show the day's card, rotated through the featured players in master order, along with its price and the time left. The data should also be readable by other screens.

Today the CSuperStarOfTheDayValue constructor reads only "ver" into m_iVersion, and the class summary says only the version is read. The JSON also carries FeaturedPlayerIds, an array, and Price, shown in the summary as the string "200". The popup now needs both values: it picks the entry whose index is the day count modulo the list length, and it puts Price into a label. So the master has to keep them and offer them as read-only properties.

I will parse both in the constructor, next to the version, and keep them in fields: a List<int> for the ids and an int for the price. I expose them as FeaturedPlayerIds and Price instead of handing out the raw JSON, so callers get typed values. I cast each array element with (int) and Price with (int). The version, by contrast, goes through Int32.Parse on a string. The price appears quoted in the sample, so I still need to check that the JSON cast turns a string into an int, or the load will throw. The list starts empty at field initialisation, and the constructor only appends, so one instance never doubles its entries.

One edge case: an empty id list would make the popup's modulo divide by zero. The master is expected to have entries, but that is worth noting. A test should load a sample document and check that the ids come back in order, that Price equals 200 with the quoted sample, and that Version still parses. I also need to fix the summary so it no longer says only the version is read.